If a touch begins on empty table space and is then dragged onto a card and released there, the touch handler breaks. It behaves as though a card were already grabbed and fails mid-frame, when it should do nothing at all. A gesture that starts off any card must leave every card where it was. There is also a related problem: when a touch leaves an object and the raycast misses in that frame, the object's exit notification carries a meaningless position. It should carry the last point the touch actually hit. Both make dragging feel broken.

Right now, when the raycast hits something, the handler picks the message from the touch phase. It sends TOUCH_UP_TRIGGER on Ended, TOUCH_STAY_TRIGGER on Stationary or Moved, and TOUCH_EXIT_TRIGGER on Canceled, always to focusObj. Ended and Canceled then clear it to null. focusObj is probably assigned only in the Began branch, to whatever was hit there. If Began lands on nothing, focusObj stays null. When a later Moved or Ended frame hits a card, SendMessage is called on null and throws. So the bug is not the raycast. The phase branches assume a Began-on-a-hit always came first.

The fix I want is to guard the Ended, Stationary/Moved and Canceled branches with focusObj != null. A touch that never grabbed anything then gets no stay or up messages, and no exit message from the Canceled branch. I don't want to give focusObj to whatever is hit mid-gesture. That would let a swipe from empty space pick up a card, which is exactly what should not happen. The Began branch is left alone.

The exit loop over _oldTouchList sends TOUCH_EXIT_TRIGGER with _hit.point. That is wrong when this frame's raycast missed, because _hit then probably holds a default value, not the last contact. I'll keep a _lastHitPoint field, updated whenever a hit happens, and pass that instead. It is stale by one frame at most, which is fine for an exit position.

The test should begin a touch at a screen point with nothing under it, then send Moved and Ended at a card's screen position, running one frame each. It should assert that the column contents are unchanged, that the card's world position is unchanged, and that nothing throws along the way.